The two navigation handlers in the attachment view model still read their data through a nested `ConnectionWithData` object, a lower-case `saveMainDocument` member, and a route taken from the connection. The argument they receive no longer has that shape. It now carries the connection, main document, route and save action directly. For new (non-edit) attachments it also carries the form info, the demand document and the answer data. The handlers need to take these values from the argument as it is now.

Today both handlers do the same things. They take `_connection` and `_mainDocument` from `arg.ConnectionWithData`. They derive `_route` from `Connection.RelatedRoute`. They take the save callback from `arg.saveMainDocument`. The edit path also takes `_editAttachment` from the argument and detects `_formInfo` from the attachment content through `_schemasFacade.DetectForm`. That detection has to stay, because the catalog and renderer set up afterwards depend on `_formInfo`. The new-attachment path takes `arg.Attachment` as well. It never fills `_formInfo`, `_demandDocument` or `_answerData` from the argument, yet `ConfigurateViewModel` probably expects them.

I am switching both handlers to the flat members: `Connection`, `MainDocument`, `Route` and `SaveDocumentAction`. I read the route from `arg.Route` rather than from the connection, so the caller decides which route applies. In the new-attachment path I stop reading `arg.Attachment`. Instead I assign `FormInfo`, `DemandDocument` and `DataAnswer`. In the edit path I keep `arg.Attachment` and the `DetectForm` call.

I still need to check a few things. Every publisher of these events must build the argument with the new members. The new-attachment path no longer sets `_editAttachment`, so I need to confirm nothing downstream relies on it there. A test should check that each handler copies the argument's values into the view-model fields. It should also check that the edit path still takes its form info from the attachment content, not from the argument.